In WorldGrid.UpdatePlayerPosition, the local holding the player's current grid coordinate is named cColumn. That name suggests a column rather than the cell the player occupies, which makes the activation logic harder to follow. It should be renamed to say what it holds, with no change in behaviour.

UpdatePlayerPosition converts the position to a WorldGridCellCoord through FromPosition and stores it in cColumn. It then compares that value with lastCoord, and only when they differ does it buffer the old active cells for deactivation, call UpdateActiveCells, and mark the new ones for activation. At the end it assigns the value to lastCoord. The name cColumn is unclear: the value is the player's cell coordinate, and "column" hints at a different grid concept. I'm renaming it playerCoord so it reads naturally next to lastCoord.

All uses are inside this method: the Equals check, the UpdateActiveCells argument and the final lastCoord assignment. A purely local rename can't change behaviour. Other files in this change may get similar cleanups, but nothing here depends on them. No new test is needed; existing behaviour around cell activation on coordinate change should stay as it is.